When a meet is chosen in the meet summary dialog on a PC whose clock is behind UTC, such as one on US Eastern time, the start date shows one day early. The catalog sends a midnight-UTC start date, and the dialog should show that same calendar date wherever the PC is, so meets are not summarised under the wrong day.

The meet summary dialog fills its DateTimePicker from the catalog's StartDateUtc. It parses that value with invariant culture and AssumeUniversal, then keeps only the Date part. The catch is that AssumeUniversal alone still returns a local-kind DateTime. So "2025-03-14T00:00:00Z" in New York becomes 20:00 on March 13, and Date drops it to the 13th. The comment above this code already says the date is taken as UTC, so the intent is clear and only the flags fall short. Adding AdjustToUniversal keeps the parsed value in UTC, and Date then gives the catalog's own calendar day. I prefer that to converting back by hand with ToUniversalTime, because it keeps the single TryParse and its fallback to today for missing or unparseable dates. The other dialog that fills a start date from a selected catalog meet has the same parse. Its comment says it uses "its local date", so I'll apply the same flag there and reword the comment to say the UTC date.

The test should run under a zone behind UTC. I'll set TZ to America/New_York, clear TimeZoneInfo's cached data, and restore both in a finally block so other tests are not affected. It serves a midnight-UTC meet, opens OpenMeetSummaryAsync, selects the first meet in the combo box, captures the picker's value, and asserts its date is 2025-03-14.